The low-HP ad flag on the ad panel, the low-VP and low-thirst counters in the game panel, and the enemy's periodic fall-off check all have misleading or meaningless names (timm, timm1, timm2, and an enemy method named as if it checks the player). Give them clear names so the ad and enemy logic is easier to follow, without changing behaviour.

Today the enemy's Start schedules InvokeRepeating("PlayerCheckPosition", 4, 4f), and that method removes the enemy once its y drops below -100. It has nothing to do with the player, so I want to call it EnemyCheckPosition. Because InvokeRepeating looks the method up by string, the literal must change with the method name. A mismatch compiles fine but the check never runs, so fallen enemies would stay around. I should also search for any other string or direct reference to the old name.

The public bool timm2 on UIAdPanelScirpt gates the low-HP ad: HPLow clears it, Start and GameOverView's return button set it back, and GamaPanelView reads it. I am renaming it to hpLowEnable everywhere, including the enemy's kill reward and the JobTests assertion. In GamaPanelView, timm and timm1 become vpLowCount and thirstyLowCount. Its private int timm2 is unrelated to the ad flag and seems unused, so I am dropping it. Tests should confirm the flag is true after returning to the menu, and that the scheduled position check still resolves.